The sea events on the map are gated only by chapter. Once Chapter 1 starts, every African coast event (Arguin, Senegal, Gambia, and so on down to Luanda) is eligible at the same time. Once Chapter 2 starts, all of the open-ocean and return events are eligible at once. That lets players trigger story beats out of order, or before the objective that gives them meaning is active. Each of these events should fire only while the player is pursuing the goal it belongs to. The three scripted Chapter 1 events should stay as they are.

In BuildEvents, each SeaEvent class is registered through Event<T> with a latitude, a longitude, a radius in degrees and a condition string. Today the condition for almost every non-scripted event is just a chapter tag, "Chapter:1" or "Chapter:2". The one exception is Azores, which combines the chapter with its goal using "&". So inside a chapter, nothing orders the events. A player sailing down the African coast can hit Gold Coast before the goal that introduces it, and in Chapter 2 the GhostShip, SeaWithoutWind and MeetJohnIIFromCarib events are all live from the start. The cause is that the condition is too coarse. The game already has goal identifiers, as the Azores string shows, so the data is there.

My plan is to give each non-scripted event its own goal condition in the same "Goal:Name" form. For example, Arguin gets "Goal:ExploreNWCoastAfrica_Arguin", Congo and Luanda get ExploreSWCoastAfrica variants, and CalmTheCrew, AtlanticHeart, SailSouthwest, GoIceland, ReturnToOldWorld and GoNorthEuropeClue go on the Chapter 2 events. I am dropping the chapter prefix instead of writing "Chapter:N&Goal:X" everywhere. A goal probably exists only inside its chapter, so the chapter check adds nothing. The bare form also keeps the strings short. Azores loses its ch1 prefix for the same reason. Once no event uses ch2, that constant becomes unused and I remove it. ch1 stays because CapeBojador, CaboVerdeWind and CapeOfGoodHope keep it with the Scripted flag, since those events are driven by scripts rather than by goals.

What I need to check elsewhere is how the condition string is parsed. A condition with only a "Goal:" token and no chapter part must be accepted, and a goal that is active must actually satisfy it. I also need every one of these goal IDs to exist under exactly that spelling in the goal definitions. A typo would fail silently, and the event would simply never fire. The names with underscores, like ExploreNWCoastAfrica_GuineaBissau, are the most likely to drift. Positions and radii stay as they are, and ShowImageEvent still uses an empty condition.

One edge case is a goal that completes while the player is still inside an event's circle. If the check means "goal currently active", the event may stop being eligible, which is probably intended. Another is save games: players who load mid-chapter with the older goal state should still have the right goals active. Since the condition strings are evaluated at runtime, nothing stored in the save should change.

A test should pin down that each rebound event is not eligible when only its chapter is set, and becomes eligible when its specific goal is active. It should also check that the three scripted events still respond to "Chapter:1". Finally, a check that every "Goal:" name used in BuildEvents resolves to a defined goal would catch spelling mismatches.